When the sponge rack panel is missing some derived parameters, the editor should fill in the ones it can compute and write them back to the panel. Today the panel is never updated. If a derived value cannot be computed, the editor can also fail.

Right now the write-back check asks whether any key in SpongeRackParameterResolver.DerivedKeys is missing from the output of SyncDerived. That is the wrong dictionary. The comment says the intent is to react when the panel's own values lacked a derived key. SyncDerived probably fills those keys in, so the check usually comes out false and nothing is written back. When the check does come out true, it is because SyncDerived could not produce a key. Then the ToDictionary call indexes values[key] for every derived key, and the missing one probably throws.

I'll keep the panel values, or the explicit input, in a local source variable. The condition becomes: some derived key is absent from source but present in the synced values. The write-back then includes only the derived keys that values actually contains. A complete set still skips the write, so no edit loop starts. When input is non-null, nothing is written back, as before. A test should cover three cases. First, a panel missing a computable derived key gets it written back. Second, a complete set causes no write. Third, a key that cannot be derived neither throws nor gets written.